The pig boss script is hard to follow where the boss takes a hit. Several locals and one constructor parameter have names that say nothing: `a` for the spawned hurt particle, `_b` for the health bar, `ret` for the weapon damage, and `num` and `fin` for the health-bar percentages. Anyone reading the damage and health-bar logic has to trace each value back to learn what it means. I want these values to have descriptive names, with behaviour left exactly as it is, so the hit handling can be read and reviewed without decoding it.

Right now the hit path in the pig boss has several cryptic names. In the collision handler, the hurt particle is instantiated at the closest point on the collider bounds into a local called `a`, which is destroyed after 0.15 seconds. The `PigBossBeingHitState` constructor takes the health-bar object as `_b` and stores it in `bar`. That is confusing because the state also has a field `b` holding a `PigBossBehaviour`, so `_b` looks like it should feed `b`. In `DoBeforeEntering`, `ret` holds the result of `pla.getWeaponDamage()`. That value is subtracted from `enemyLife` and later shown as the floating damage text. `num` is the percentage of `referenceLife` that remains, and `fin` is 100 minus that, which is passed to `OtherBar`.

The problem is only readability, so I'll limit the work to renaming. `a` becomes `hurt`. `_b` becomes `_bar`, matching the field it assigns. `ret` becomes `damage`. `num` and `fin` become `lifePercent` and `lostPercent`. The existing comment already explains the numbers with a worked example (reference 200, life 150, giving 75 and 25). I'll update that comment so it uses the new names rather than leaving it pointing at names that no longer exist.

The comments also point to things I could be tempted to fix: damage is reapplied on every re-entry into BeingHit, and integer division happens before `Mathf.RoundToInt`, so the rounding never sees a fraction. Both describe current behaviour, and changing either would alter gameplay numbers. That belongs in a separate decision, so I'm keeping both expressions exactly as they are. The calls stay in the same order with the same operands. The only edits are the identifiers and the comment wording.

Renaming a constructor parameter doesn't affect callers in C# unless they use named arguments. They probably pass positionally, but I'll search for `_b:` to be sure. `hurt` and `damage` are locals, so nothing outside their methods can depend on them. I also need to make sure the new names don't shadow anything in scope. The state class has fields like `b`, `pbb`, `bar` and `text`. I should check it has no `damage` field, and the collision method should have no existing `hurt` variable. I'll also leave the duplicated `GetComponent<PigBossBehaviour>()` calls alone, because they fall outside this rename.

There's no real new behaviour to test. The useful check is that behaviour didn't move. One hit with a known weapon damage against a known `referenceLife` should lower life by that amount. It should send the same lost percentage to `OtherBar` as before; the comment's example of 200 and 150 giving 25 is a good fixed case. The floating text should show the damage value. If the project has no automated tests around this state, a compile plus a manual hit on the boss in play mode is the practical confirmation.